In LogicController, the field that holds the currently spawned mission instance is called GO. The name says nothing about what it holds, and it reads like a type name. That makes the Update logic hard to follow: the completion check, the arrow pointing and the spawn in NewMission all go through it. Please give this field a name that says it is the live mission object. Behaviour must stay exactly the same. This is a readability cleanup only.

The private field GO is assigned in NewMission from Instantiate on missionsPref[mission_number], at the controller's position. Update reads it in four places. It null-checks it, so the pointers stay hidden until the first mission is spawned. It asks its MissionComplete child whether isComplete is true, and if so calls DestroyMissions and starts NewMission. It also aims both arrow and arrow_2 at its child named "Agent". Nothing about that is broken. The problem is that "GO" only repeats the type (GameObject), so a reader has to trace the Instantiate call to learn that it is the spawned mission. I'll rename it to spawnedMission, which says what it holds and when it becomes non-null.

The field is private (no access modifier) and not serialized, so renaming it loses no data on the component in the scene. Every use I can see is in Update and NewMission. DestroyMissions probably doesn't touch the field, but it still needs a look. Anything else in the file that names GO has to change too, or the file won't compile. The comment above the null check mentions GO by name, so I'll update it and re-wrap it to match. I'm leaving the surrounding logic alone, including the repeated Find("Agent") lookups and the per-frame GetComponentInChildren call, because this change is only a rename.

There is no new behaviour to test. The checks are that the file compiles and that a play-through behaves as before. The arrows should stay hidden on the opening panel and point at the Agent once a mission spawns, and finishing a mission should still bring up the next one.